The China vehicle-gearing application setup no longer builds. Where it picks the frontal area from the cab style, it compares against the old cab style enum (the misspelled `CabSytleType.Standard`). That enum appears to have been renamed as part of a wider clean-up of enum names across the gearing code. The tractor and straight-truck cases need to compile against the current cab style values. The standard/flat-roof cab must still get 7.2 of area and taller cabs their larger values, so drag and performance results for China profiles stay the same.

In several application-type cases, the China application code sets `mStartability` and `mDragCoefficient`. If a cab style is present, it then sets `mArea` with a ternary. A standard cab gets 7.2. Any other cab gets 8.7, or 9.15 in one case. The comparison goes through `CabStyle.CabSytleType.Standard`. The surrounding work renames enum members project-wide: `Pavement`/`Paved`/`HighWay` become `Highway`, `ISX15` becomes `Isx15`, `BestPerformance` becomes `Performance`, and the US cab list now iterates `USCabStyle.CabStyle`. So the cab style type here has probably been reshaped too, into `CabStyle.Style`. The old standard cab now seems to be called `FlatRoof`. Before I rely on that, I still need to check the enum and make sure `FlatRoof` means what `Standard` meant.

I only swap the enum reference in each comparison. I leave the branch values and structure alone. Rewriting the area lookup into a table keyed on cab style is tempting, but it would widen a rename into a behaviour change. Each case keeps its early `break` when `mCabStyle` is null, so `mArea` stays at whatever it was. One case checks the field `mCabStyle` for null but reads the property `this.CabStyle`. I keep that as it is. It probably returns the same object, but the property's getter still needs a look.

Other places that use the old cab style enum also need updating. I should search the rest of the project for `CabSytleType`. A test should pin down three things for each affected application type. A flat-roof cab yields 7.2. A non-flat-roof cab yields 8.7, or 9.15 for the one case that uses it. A null cab style leaves the area unchanged.